When there are many channels or few points per row, the fixed shift to the right can push lit cells past the end of their subset row. They then spill into the next row or past the end of the Y buffer. The shift should shrink so every cell stays inside its own row.

Right now iPointsPerChannel is forced to 4, and it offsets every lit cell to the right. Each cell lands at j * (iBarWidth + iBarSpacing) + k plus that offset, inside a flat Y buffer with one row of PeData.Points entries per subset. Nothing checks that the offset still fits once the bars for all iNChannels channels are laid out. When iNChannels * (iBarWidth + iBarSpacing) gets close to PeData.Points, the last channel's cells run into the next subset's row, or off the end of the buffer for the last subset. The fix is to cap iPointsPerChannel at the room left after the channels are laid out, PeData.Points - iNChannels * (iBarWidth + iBarSpacing) + 1, using Math.Min. That keeps the shift at 4 when there is room and only reduces it when there isn't. Changing how iBarWidth or iBarSpacing are computed would disturb layouts that already work. The comment that says the first four X positions stay empty should now refer to iPointsPerChannel. The topo plot in the other view applies the same kind of clamp to Start, so the two stay consistent.

One edge case probably still needs a look. If the bars alone exceed PeData.Points, the cap goes to zero or below, and Math.Min does nothing to prevent that. A test should use a narrow point count with many channels. It should check that each subset's cells stay within its own row and that the shift is still 4 when there is room.